The victory dialog's scene-switch and next-stage code is hard to read and brittle. Variable names like `nextInsertId`, `curr_battle_scene`, `bm` and `myStateNextInFB` don't say what they hold, and the two methods that look up the next stage name the same things differently. The loading scene is also passed as a bare "Loading" string in every call that changes scene, so renaming that scene would mean hunting down each copy. I want this cleaned up so the dialog reads clearly and uses the shared scene name, with no change to what the buttons do.

The dialog does three things with scenes. When it is set up, it gets the current `BattleScene` and `BattleMode` from `ToolUtility` and asks `fbManager.GetNextFubenId` for the stage after `mSceneId`. It hides `mNextBtn` if the battle is a trial (`ShiWan`) or if there is no next stage (id 0). The exit, again and next handlers each call `ToolUtility.ChangeScene` with either `Global.LobbyScene` or `Global.FightScene`. `OnNextClick` repeats the next-stage lookup and sends the player to the lobby when the id is 0 or `GetTargetState` reports `Locked`. In all of these paths the third argument is the literal "Loading".

Nothing here is broken, but the names mislead. `nextInsertId` holds a fuben (stage) id, because that is what `GetNextFubenId` returns. The same `BattleMode` is called `btlMode` in one method and `bm` in the other, and `myStateNextInFB` is just the next stage's state. I will use one set of names throughout: `battleScene`, `battleMode`, `nextFubenId` and `nextState`. Someone reading the setup code and `OnNextClick` side by side should then see at once that the two do the same lookup.

For the scene name, the scene targets already come from `Global` (`LobbyScene`, `FightScene`). The loading scene should come from there too, so I will use `Global.LoadingScene` in place of the literal. I still need to check that `Global.LoadingScene` exists and holds exactly "Loading". If it holds anything else, the loading screen would quietly change. I thought about pulling the duplicated next-stage lookup into a helper, but that changes structure more than this cleanup needs, so I will keep both copies and only make them match.

The details to keep exactly as they are: the hide condition mixes `&&` and `||` without brackets, so `&&` binds first and the button hides when (scene is non-null and a trial) or the next id is 0. I am only renaming the operands, so precedence and meaning stay the same. The `battleMode != null` guard still leaves the id at 0 when there is no mode, which in `OnNextClick` still means going back to the lobby. `OnAgainClick` keeps using `curScene.mSceneId` and only swaps the loading argument.

A test should pin down that the behaviour is the same. Exit loads the lobby. Again reloads the fight scene with the current scene id. Next goes to the lobby when the next id is 0 or the stage is locked, and otherwise to the fight scene with the next stage id. Every one of these calls should pass the loading scene name that `Global.LoadingScene` resolves to. The next button should be hidden for trial battles and when there is no next stage, just as before.